On the trial purchase screen, Green and Red presses are sometimes ignored even when plenty of time has passed since the previous press. The debounce check compares the elapsed time against the threshold using only the millisecond part of the interval, not the whole duration. So a press roughly 1.1 seconds after the last one can read as about 100 ms and be dropped, and this repeats with every second that passes. A press should count whenever the real time since the last recorded press is above the debounce threshold, for both the first and second controller.

The screen computes `diff` as `DateTime.Now` minus the last recorded press time for "hero". It then accepts Green, which leads to the marketplace path, or Red, which calls `DisplayManager.Game.Exit()`, only if `diff.Milliseconds > _timeDiffSize`. The existing comment already names the flaw. `TimeSpan.Milliseconds` holds only the 0–999 component. After any whole number of seconds it wraps back to a small value, so the gate's result depends on where in the current second the press lands, not on how long ago the last press was.

The fix is to compare against `diff.TotalMilliseconds`, which is the full elapsed duration as a double. The same test appears four times here: Green and Red for "hero", and Green and Red for "hero2" when `DisplayManager._hasTwoPlayers` is set. All four need the change. Once it is in, the explanatory comment no longer applies and should go. I considered recording the press time differently, but that is not where the problem is. The stored timestamps are correct, and only the way the interval is read is wrong. The pause menu code uses the same `diff.Milliseconds > _timeDiffSize` pattern, so it should get the same correction for consistency. Other screens probably deserve a search for the same pattern too.

For edge cases, a press just after `_timeDiffSize` milliseconds still passes, as it did before. A press several seconds later now always passes instead of depending on luck. A very quick double press still fails, because the total stays below the threshold. Comparing a double against `_timeDiffSize` is fine for any numeric type except decimal. A test should fake the last press time at about 1.1 s ago and expect the Green or Red action to fire. It should also fake a time just under the threshold and expect nothing to happen, for both controllers.